The UI test harness leaks state between tests and is slow or fragile around mail drops. Check boxes bound to My.Settings keep whatever an earlier test left, so a test can pass or fail depending on which ran before it. Exceptions thrown inside the add-in's windows on the UI thread are not caught and recorded, so tests cannot see or assert on them. Waiting for a dropped mail also hangs when the add-in moves the file rather than stamping it. Each test should start clean and finish reliably.

Each test runs on one shared UI thread inside a fresh Harness. The constructor resets some things: it recreates the store folders, calls Checkboxes and clears AutofilerValues.boolFullDetails. It does not reset the add-in's My.Settings, and those values live in a process-wide singleton, so check boxes bound to them start wherever the last test left them. I reach the settings type by reflection through the frmMain assembly, because the test project probably cannot name the add-in's My namespace. I call Reset on its Default instance, treated as ApplicationSettingsBase. That puts settings back to their declared defaults without touching each property by name.

Drop writes an .eml file and waits until the file exists and contains X-EntryID, then pumps once more. A timer tick that moves the mail removes the file, so the condition never holds and the wait runs to its limit. I want the wait to end when the file is gone or already stamped. Since the timer takes the file in and raises its event in the same tick, the extra Pump afterwards is redundant, so I drop it. After Start, though, the add-in needs a short settle before the first drop, so I give that Pump a fixed 0.2 seconds.

A real host like Outlook reports what an add-in's window throws and carries on. The console host now does the same through Application.ThreadException. The test UI thread should match. I register that handler once when the thread starts and collect the exceptions in a public Thrown list, which Run clears before each test. The shared list works because tests run one at a time on that single thread. Tests should show that settings such as check box states do not carry across runs, that a filed or moved drop returns quickly, and that a window fault lands in Thrown without ending the test.